The installment percentage calculation in InvoiceForm still rounds the four installment amounts with its own rounding helper. The rest of the form now uses one shared set of amount helpers. This code should use the same shared rounding so installment amounts are handled the same way everywhere.

Right now the code reads txtRataScad0 through txtRataScad3 and rounds each to 2 places with RoundAmountText. It passes the result through Val into the Decimal values nRata0 to nRata3. Each one then becomes a percentage of the net amount in CombancaUT, and zero installments are skipped. Some other InvoiceForm partial files now use AmountFormatter's RoundToDecimals and NormalizeDecimalText in place of older helpers such as FormatWithDecimals and UnformatAmount, though one still calls AmountFormatter.Formatta_Importo and AmountFormatter.Arrotonda. That does not leave this file as the last one using a separate rounding name for the same job, since another partial still calls Arrotonda. I switch the four calls to RoundToDecimals with the same 2-place argument. Keeping RoundAmountText as a thin alias would leave two names for one operation, so I don't do that.

RoundToDecimals must return text that Val parses the same way for empty boxes, zero, and values with a comma decimal separator. Otherwise the percentages shift. Other callers of RoundAmountText still need a look before it can go. A test should check that 250 of 1000 gives 25.00, that a zero installment keeps its previous value, and that an input with more than two decimals rounds as before.